In the player's own tower, a customer looks up the meal on its floor and computes its tip from whoever sits in employee slot 1 of that shop room. When slot 1 is empty, those lookups fail, and the customer flow breaks. It should still work when slot 1 is empty, serving and tipping from another staffed slot in the room, preferably one that is working and has stock. Enemy-tower mode should keep behaving as it does today.

Today, in the non-enemy branch, both the sprite lookup and the meal-id lookup index the player's shop room employee map directly with key 1 and then read getEmployeeStockItemId. PayTheTips does the same thing to get the UserEmployee it passes to FormulaUtils.CalTipsSalesPrice as manager. The map is keyed by slot, and a room can exist with slot 1 unoccupied. In that case the indexer throws and the customer can't resolve a meal or a tip. The enemy-tower branch reads from a different source, so I'll leave it alone rather than widen the scope.

I'll add one shared resolver that takes a UserShopRoom. If slot 1 is present it returns that, so current behaviour doesn't change when slot 1 is filled. Otherwise it checks slots 2 and 3 for an employee whose getEmployeeWorkingState is 2 and whose getEmployeeStock is above zero, on the assumption that state 2 means actively working. Failing that, it returns the first of slots 2 or 3 that exists. Routing all three call sites through this one helper keeps the meal shown, the meal id, and the tipping employee consistent with each other. Fixing each site with its own ad hoc ContainsKey check would risk them drifting apart. I'm not searching past slot 3 and I'm not sorting slots; the loop bounds only cover 2 to 3, and I should confirm that rooms never hold more slots than that.

The helper returns null when the room has no employees at all. Callers would then hit a null reference instead of a missing key, so I should check whether customers can spawn on an unstaffed floor. Tests should cover four cases: slot 1 filled, which must behave exactly as before; slot 1 empty with a working, stocked slot 2 or 3, which must pick that one; slot 1 empty with no working slot, which must fall back to the first existing slot; and all slots empty.